Downloading recordings from XM devices is unreliable. Progress callbacks for the active download can be ignored while playback is running. The percentage goes wrong once files get past roughly 21 MB. Finishing a download fails if the target file already exists or the temporary folder still has contents. Large downloads should finish cleanly and report correct progress.

In DownloadPosCallBack, the early return fires whenever _isPlaying is set and the handle differs from _playbackId. That means a callback carrying the download's own handle, _downloadId, is thrown away during playback. I'll let that handle through as well. The percentage is computed as downloadSize * 100 / totalSize in int arithmetic. The existing comment already admits it overflows for sizes over about 21 MB. Casting downloadSize to long before multiplying fixes that. The result still fits in Int32 after the division, so the cast back stays.

In the finalization step, File.Move(fileInTmp, _filePath) throws if _filePath already exists, for example after a repeated download. I delete the existing file first. Directory.Delete on the ".tmp" folder without recursion fails when anything is left inside, so I pass true. A test should cover a download above the 21 MB threshold, check the reported percentages, and re-download into an existing path.